Several test fixtures still write literal values straight into their SQL text: codes such as 'CON', 'S' or an empty third-party code, amounts like 350, and the date '2026-06-30' written as a string. Other values in the same statements already go in as @pN parameters. In the TrasladoSaldosTests balance-transfer setup, the seeded journal header and detail lines should pass every value as a parameter and use a real date value instead of a date string. The fixture's meaning must not change. The goal is test SQL that is consistent and does not depend on how the engine reads a date or string literal.

Right now the fixture in TrasladoSaldosTests inserts a con_encabezado_movimiento row. Only the id and the description go in as parameters. The transaction type 'CON', the date '2026-06-30' and the 350 used for vlr_doc, deb_enc and cre_enc are all written inline. For each of the three accounts it then inserts a con_detalle_movimiento row with INSERT…SELECT from contabilidad. In that statement the empty cod_ter and the 'S' flags for tradicional and niif are also inline literals. Companion fixtures, such as the ReportesTests helper and ConciliacionTests, are moving to passing everything through the @pN mechanism, so this file should follow the same approach.

In the header I bind "CON" as @p2, New Date(2026, 6, 30) as @p3 and 350 as @p4, reusing @p4 for all three amount columns. Passing a Date rather than a string means the driver sends a typed value. I then don't rely on the server parsing a string into fec_enc. In the detail SELECT, the existing parameters run from @p0 to @p6. I append "" as @p7 for cod_ter and "S" as @p8, used for both flags. This keeps the existing numbering intact, which is less error-prone than renumbering the statement. Reusing a parameter index for repeated values matches how @p0 is already reused for both ide_det and item. This probably relies on the Sql helper binding by name, so I want to confirm that in the helper.

A few edge cases need care. The empty string has to reach the database as '' and not as NULL, so I check that the helper doesn't turn empty strings into nulls. The 350 header total must still equal the detail sums (300 + 50 debit, 350 credit). The test that follows should behave the same: the traslado form still picks up the seeded movement, and the balances carried into the new year stay the same.